The code that builds SCADA signal transformers is hard to read because it is full of explicit casts that do nothing. Examples are a field cast to IEditField and then straight back to IField, new rule objects cast to ISignalRule, a string cast to object, and the finished transformer cast to the return type. The same noise appears in the substitute-rule class. I want these spots reduced to plain, idiomatic C# so reviewers can see at a glance which conversions really matter. Every transform field choice, filter, rule and result must behave exactly as it does today.

Right now the transformer factory picks a transform field per ScadaValueType. It reads "TransformPipeStatus", "TransformPumpStatus" or "TransformValveStatus" through collectionFieldListManager.Field, casts the result to IEditField, and then casts it again to IField. TankStatus has no transform field. In the GPV case it also adds a NotEqual filter on TransformValveStatus against TransformValveStatus.Inactive. Later it builds SubstituteRule or ThresholdRule instances and casts each one to ISignalRule. It passes the substitute source string as (object), and it returns a SignalValueTransformer cast to ISignalValueTransformer. All of those outer casts are upcasts the compiler already does implicitly. They add nothing except reading effort.

My plan is to drop only the casts that are provably redundant. I keep the (IEditField) cast on each Field call, because that one is probably a real narrowing from whatever Field returns. Assigning the result to an IField variable then needs no further cast. I also leave the (IEnumerable<ISignalRule>) cast on signalRules alone, since I have not confirmed what type that collection is. I could go further and remove every cast I am unsure about, but keeping the change purely cosmetic is the point. The GPV Inactive filter stays. So does the ThresholdRule fallback, where a threshold that is not a boxed double, null included, becomes 0.0.

The risky part is overload resolution. Passing sourceValue as a string instead of object only gives the same result if SubstituteRule has no constructor taking a string in that position. I still need to check its constructors. The same goes for the SubstituteRule(double) chain, which should call this(RelationalOperator.Default, null, result) without the (object) cast. A bare null could become ambiguous, or pick a different overload, if more than one three-argument constructor exists. In IsEqual, the (IFormatProvider) casts on CultureInfo.InvariantCulture can go. Convert.ToString still resolves by the first argument's type, and that type does not change. So those two calls in the other class change together with this file.

For tests, I want to pin down that each ScadaValueType still yields the same transform field. The GPV case should still exclude Inactive rules. A substitute rule should still match case-insensitively after trimming, under the invariant culture. A threshold rule should get 0.0 when the stored value is null or not a double. A catch-all SubstituteRule(double) should still behave as a Default rule. The transformer built for a given rule set should also produce identical outputs for a sample of readings.